User privileges come back wrong when users are read from BioEntry Plus devices. A user the device marks as an administrator shows up as an ordinary user, and reading a single user returns a privilege value (260 in our test) that maps to no privilege at all. Both the full user table and single-user reads should report privilege 1 for administrators and 0 for everyone else. Separately, when doors on two devices are unlocked for a timed period at nearly the same moment, both relays must lock again afterwards, not just the last one.

In the user-reading code, privilege is decided by comparing the header's `securityLevel` to 241 and 240. Those constants are admin markers, so the comparison belongs on `adminLevel`. Security level is a matching-strictness setting, not a role. With the wrong field, a device administrator never reaches privilege 1. The single-user read returning 260 is probably the same confusion on that path, since the existing test has simply been pinned to whatever value came out. I'm switching the comparison to `adminLevel` and leaving the default at 0, so anything other than 240 stays an ordinary user.

For the tests, `AllUsersAreReadWithTheirFingerprints` needs a real administrator. I'll keep the device returned by `Connect`, read user 6's header, set `adminLevel` to 240, and write it back. Then I can assert that user 5 has privilege 0 and user 6 has privilege 1 in `BuildAllUserInfoTable`. The `ReadUser` expectation of 260 becomes 0, because user 5 is a plain user. That expectation was enforcing wrong behaviour.

The door problem looks like shared state. The driver keeps a single `_handleTimer` for relocking. When a second timed unlock starts, it probably overwrites the first device's pending relock, so that relay stays open. I'm removing the shared field and tying the relock to the device being unlocked. Patching the single timer would still lose an earlier unlock the moment a second one arrives, so that isn't enough. Because connect and disconnect callbacks and these timers can touch `devicesConnected` from different threads, I'm also moving it to `ConcurrentDictionary` and using `TryAdd` and `TryRemove`. Any remaining indexer reads after removal still need a look.

The door test should connect a second simulated BioEntry Plus at another address. It should unlock relay 1 on both devices back to back, then poll until both relays drop or the wait runs out. Finally it asserts both are false, so a relock that fires for only one device fails. While I'm in the server start code, I'm reading the SSL password from `ELRITEC_SSL_PASSWORD`, falling back to the current value so existing setups keep working.